The form's download code is hard to follow because several variable names say the wrong thing. A field called `progname` sits next to a string called `progName` and differs only by case. Variables named like addresses actually hold downloaded page HTML or a playlist. A generic `setString` holds the chosen downloader. The stream variables in the cache-scanning loops are named after audio even though they read cache files. I want these renamed so each name says what it holds, with no change in behaviour. That makes the next fix to the Ruutu, Katsomo and Areena paths less error-prone.

Right now the form keeps a `Dictionary<string, string> progname` field holding the metadata parsed from a page: Program, Date, Season, Episode, Title and Desc. It sits right next to a `string progName` field, which holds the output file name being built. Both show up on the same lines, for example `progName.Replace("%program%", progname["Program"])`. Only the capitalisation tells them apart, so a slip is easy to make. I'll rename the dictionary to `progInfo`. That describes what it carries and keeps `progName` for the file name.

The local names in the service branches are also misleading. In the Ruutu path, `pageAddress` holds the HTML returned by `DownloadString(txtAddress.Text)`, not an address. `firstm3u8Address` holds the downloaded contents of `link1`, which is a playlist. `setString` is the downloader choice ("ffmpeg", "hdsdump" or "rtmpdump") that gets passed to `GetLink.RuutuAddress2`. The Katsomo path reuses `tempAddress` for two different page downloads. The two Areena paths use `pageAddress` for page HTML, and the current-program path also passes it to `AreenaCurrentSubtitleFile`. I'll call the page text `page` everywhere, the playlist `playlist`, and the downloader choice `downloader`.

Each branch declares its own `page` inside its own block, so the names shouldn't clash. I still need to check that no enclosing scope in those methods already declares `page`, because C# rejects a local that shadows an outer local in the same method. The Ruutu and Katsomo branches are sibling `if` blocks, so both can use `page`. The Areena methods are separate methods, each with its own scope.

The two cache-scanning loops open each recent file as `audioStream` and `audioStreamReader`. They then look for an f4m manifest and other markers, so they are reading generic browser cache files, not audio. I'll rename these to `cacheStream` and `cacheReader`. I'll keep the explicit Close calls in the same order rather than switching to `using`. Wrapping in `using` would be nicer, but it changes disposal behaviour if an exception is thrown. This change is meant to be a pure rename. `cleanFileName` also assigns its result to a throwaway `carString` before returning it, and I'll return the Aggregate expression directly.

This is a purely mechanical change. Every dictionary lookup and key string ("Season", "Episode", "Title", "Desc", "Program", "Date") stays the same. So do the `RemoveTag` conditions, including the null-or-empty Title check on the Areena paths and null-only checks elsewhere. I'm not touching those differences, since the goal is identical behaviour.

The main risk is missing an occurrence. Every use of `progname` across Ruutu, Katsomo, Areena and Areena current has to move to `progInfo`, or the build fails. That failure is actually helpful, because the compiler will flag any leftovers once the field is renamed. I'll search the whole file, and probably other partial-class files of the form too, for `progname` in case it's referenced elsewhere. Since nothing should change in behaviour, the useful check is that the project builds. Beyond that, I'd confirm that a Ruutu, Katsomo and Areena URL still produce the same file names, description files and chosen downloader as before.